When the countdown message popup is shown a second time, its OK button unlocks at once or too early, because the countdown picks up from the time already spent the last time. Each showing should make the player wait the full countdown again before OK works.

Show() re-locks the button and swaps the countdown text back in, but it leaves _elapsedTime alone. One of the dialog classes even has a comment saying the elapsed time is not reset there. So on a second showing the accumulated time still counts, and the button may already be past its threshold. The fix is to zero _elapsedTime in Show(), next to the _clickEnabled reset. Both popup classes that follow this pattern need it, and the outdated comment has to change too. Resetting in Show() is better than resetting on hide or on click, because it covers every path back into the dialog.

In the existing test, I wait 3.5 seconds more before the first successful click, so a large amount of elapsed time builds up. Then I re-show through IUIManager.ShowPopup with POPUP_COUNTDOWN_MESSAGE_BOX, wait 0.1, and click. The test must pin down two things: Countdown_Text is shown again, and clicks stays at 1. Without the reset, that click would probably get through.